The client's teaching data models carry properties that nothing in the client reads. In the terminal image data these are the data type, application, create time and submitted flag. This dead surface makes the models harder to follow and maintain. They should expose only the data that is actually used.

TeachingTerminalImageData takes an id, VidType, application, preview token, create time and hasSubmited flag. It stores all of them, but as far as I can tell only Id, PreviewFileToken and Files are consumed. AnswerSheet has the same problem on a larger scale, so I'm trimming both. I'll drop DataType, Application, CreateTime and HasSubmited, and keep Id, PreviewFileToken and Files as they are.

I'm keeping the constructor signature unchanged, even though four parameters become unused. That way every call site that builds these objects stays as it is, and this remains a pure model cleanup rather than a wider refactor. Before removing anything, I still need to confirm nothing reaches these properties indirectly. That means checking view bindings by name, reflection and serialization, since the compiler won't catch those. A build confirms there are no direct references. A simple test should construct the object and check that Id and PreviewFileToken still hold the passed values and that Files starts empty.